When a player accepts the daily stage reset, progress goes back to stage 1, but the missions already earned on each stage stay marked complete. The stage screen should show every mission as not complete again after a reset, so the missions can be earned anew.

Right now OnButtonResetClick in ResetStageController only calls HttpManager.Instance.RequestBattleReset(1) and closes the popup. The server reply re-reads the stage progress, so currentUnLockStageIndex drops to 1. Nothing touches the mission flags, which probably persist separately in PlayerPrefs under "stageMissionCompleteData". So the StagePanel keeps showing old completions after a reset. The simplest fix is in the popup's reset handler: have DataManager clear the stored mission flags and then load them again, so the in-memory list matches what is saved. I prefer that to clearing inside the reset reply, because the flags are local data and don't depend on the server answer. I still need to check whether DataManager already has a clear method or whether I have to add one.

A test should seed the mission flags with a mix of true and false values and make the last fight time yesterday. It should then accept the reset, open the stage select, and check that stage 01 shows all four missions with the MissionNotComplete sprite. After that, starting from the main panel should still fight stage 1. The class summary needs a sentence about this too.